The home page product lists are selected by bare integers (1, 2, 4, 5), both in the pages that request them and in the query builder that decides which WHERE clause to use. Nobody reading the code can tell what each number means, and it is easy to pass or compare the wrong one. The section types should be named so the code documents itself, with the same query behaviour as today.

GetListProductHomePageSelect takes an int IdType and builds its SQL with a nested ternary. IdType 1 filters only on tbl_ProductInventory.Inventory > 0. IdType 2 filters on IdProductHomePageType = 2 plus positive inventory. Any other value filters on IdProductHomePageType = @p0. The home page pages call it with the literals 1, 2, 4 and 5. I want named values in an enum under GaltaRel.Class.Enums, with members Type1, Type2, Type4 and Type5. The ternary compares against (int)eTypeHomePage.Type1 and Type2, and each page passes the matching member cast to int.

I am keeping the parameter as an int rather than changing the signature to the enum. That keeps the change small. IdType is also passed straight through as @p0 for the other types, so the casts sit at each call site and comparison. The enum members need underlying values equal to the old literals, or the @p0 filter silently changes. The literal "= 2" inside the SQL string stays as it is. A test should check that each enum value produces the same WHERE clause the old literal did, and that types 4 and 5 still bind @p0 to 4 and 5.